The update tests for TbAkPendapatan and the other generated entity tests modify the mock before inserting it. Their Update step therefore writes back the same values the Insert stored, and never exercises a real change. The test should insert the created values and then update to different ones.

In the TbAkPendapatan update test, CreateMockInstance builds the mock and UpdateMockInstance changes it right away. Only then does TbAkPendapatanProvider.Insert run, so the stored row already holds the updated values. The following Update call resends identical data. Its assertion only checks that Update returns true, so the test passes without the update path ever changing a column value. The comment even admits this. The same ordering appears in the sibling tests for TbAgen, TbAkHutang, TbKa, TbPiutang, TbCabang, Log and others.

The simplest fix is to move the UpdateMockInstance call so it sits between Insert and Update. I will also rewrite the comment to say the Update now writes values that differ from what was inserted. I am not adding a new entity or reloading and comparing in this spot, because whatever verification comes after stays as it is. I need to check each sibling test for the same ordering and rewrite any comment that still describes the old order. One edge case deserves a look: where UpdateMockInstance changes a key-like field, as the TbKa comment suggests, Update has to match the inserted row by its original key. That probably depends on how the generated entities track changes to key fields.